In the counterflow exchanger calculation, the local density and mass-flow variables carry the wrong air-stream labels. The values computed from the extract-air inlet (side 11) are called outdoor air (AUL), and the values from the outdoor-air inlet (side 21) are called extract air (ABL). The numbers are right, but anyone reading or changing this method, for example the power or efficiency steps that must use the outdoor stream, is easily misled. I want every local name in this method to match the stream it actually describes, with all calculated results exactly as they are today.

Right now the method divides `tauscher.Menge11` (the extract-air volume, per its own variable name `effektiverVolumenstromAbluftProTeilProdukt`) and `tauscher.Menge21` (outdoor air) by the part count. It then computes `dichteAUL` from `T11` and `absoluteFeuchte11`, and `dichteABL` from `T21` and `absoluteFeuchte21`. It feeds the extract volume into `massenstromAUL` and the outdoor volume into `massenstromABL`. So every "AUL" local is really side 11 / extract air and every "ABL" local is side 21 / outdoor air. The downstream calls are internally consistent with that swapped labelling. That is why the results come out right, but the names lie.

The problem shows up wherever a comment or a reader reasons by stream. The efficiency call says it is rated on "one part's outdoor mass flow" and passes `massenstromABL`. The enthalpy-based power path uses the outdoor enthalpies `enthalpieAussenluft21/22` together with `massenstromABL`. Both are correct today only because of the mislabel, and both look wrong at a glance. Anyone who "fixes" one of them would break the numbers. The pressure-drop pairs are similar: `spaltGeschwindigkeit11`/`druckverlust11` use the AUL-named values, which are actually side 11.

I'll fix this by swapping the names at their definitions and at every use in the method, and keep each argument pointing at the same underlying value. Concretely: the density from `T11` becomes `dichteABL` and the one from `T21` becomes `dichteAUL`. The mass flows follow the same rule. Then in `BerechneTrockenWirkungsgrad`, the side-11 and side-21 `BerechneSpaltGeschwindigkeit`/`BerechneDruckverlust` calls, the two standard-density calls, `BerechneAustrittsWerte`, both power paths and `BerechneEffizienz`, each argument gets the renamed variable that holds the same value as before. I prefer this to changing which values are passed, or to reordering the temperature arguments. That would turn a naming fix into a behavioural change in the physics, and it would need its own check against reference data.

The risk is entirely in consistency. A single missed use would silently swap the streams, and the compiler won't catch it because both variables are doubles in scope. So I'll go through each call and check its position against the parameter meaning. The `kWert` call takes the outdoor pair first and then the extract pair. `BerechneAustrittsWerte` pairs `absoluteFeuchte11`/`T11` with the extract mass flow and the side-21 values with the outdoor flow. `BerechneLeistungÜberTemperaturen` follows the same pattern. Conditions like `tauscher.T11 > tauscher.T21` and the `phi` selection are untouched, since they never used these locals.

Nothing outside this method should need to change, because these are all locals. I still want to search the file for any later use of `massenstromAUL`, `massenstromABL`, `dichteAUL` or `dichteABL` below the last visible call, so none keeps the old meaning. The comments already describe the streams correctly, so they can stay.

For testing, the point is that outputs stay bit-identical. A regression test should run the calculation with clearly asymmetric inputs, meaning different `Menge11` and `Menge21`, different `T11` and `T21`, different humidities, and ideally more than one part. It should then compare the exit temperatures, humidities, condensate amounts, pressure losses, standard pressure losses, power and efficiency class against values captured before the rename. Symmetric inputs would hide any accidental swap, so the test has to avoid them. Covering both power branches and both orderings of `T11` and `T21` would pin down the remaining paths.